Three program tests, C11 (CSV and dBase export through field mapping), C19 (marking twin lines) and C20 (options), are skipped under Mono. In the full run the host crashes, hangs, or later tests find no dialog answered. Two other places get by with a fixed sleep-and-pump after a progress dialog. All three tests should run and pass reliably in the whole suite, with no blind sleeps. Otherwise export, marks and options go unchecked, and every new test that shows a progress dialog inherits the same fragility.

Today C11, C19 and C20 carry Skip reasons about Mono: libgdiplus heap corruption while progress dialogs draw on their own threads, XplatUIX11.KillTimer failing on a null key, and hangs from UI work on worker threads. A static Settle helper sleeps 40 ms and pumps DoEvents ten times. Only the loading helper after MenuFileOpen_Click and C19 after MenuActionMarkTwins_Click call it. Its comment names the real cause. The test thread runs no Application.Run, so when a progress dialog's own message loop ends, Mono sees the last loop end and raises Application.ApplicationExit. xForm then disposes every live form from its own threads, including a Choice that is still being built.

A fixed 400 ms only guesses when that dialog's thread has finished, and it fixes nothing at the source. My plan has two parts. First, the test host should never let a progress dialog's loop be the last running one. Before the first test, an assembly-level hook marks one background thread as running a message loop for the whole run, so ApplicationExit no longer fires mid-test. That lives in the assembly attributes file, outside this class. Second, each test waits for what it actually depends on, the dialog closing, instead of a guessed time.

So in the shared call path, after the handler task finishes and Answers is cleared, I loop while Application.OpenForms still holds any lannevik.Dialog.ProgressDialog. Each pass sleeps 25 ms and pumps DoEvents, for at most 200 passes. I put this before the captured error is rethrown, so the wait also happens when the handler failed. The cap keeps a dialog that never closes from hanging the run. If the cap is reached the test simply goes on, and its own asserts decide the result. Because every menu call now waits this way, Settle and its two call sites can go.

With both parts in place I drop the Skip reasons from all three tests. The libgdiplus and timer failures are probably knock-on effects of forms being disposed from ApplicationExit. If either still shows up, the skips have to come back with a narrower reason. A separate issue also needs handling. The audit upload test loses its null synchronization context because the contact dialog's controls install WindowsFormsSynchronizationContext again. AutoInstall has to be off during that call and restored in a finally block.

The check is the full suite under Mono, not each test alone. C11, C19 and C20 should pass together, and the tests after them should still see their dialogs answered. C19's mark pattern should hold without any extra pause after MenuActionMarkTwins_Click.